In the URL-building code for the download center API, the local variable that holds the optional language path segment is called `containsLanguage`. The name reads like a yes/no check, but the variable actually holds a string prefix, which misleads readers. It needs a name that says what it holds, with behaviour left unchanged.

Right now, when a request path is built, `containsLanguage` is set to an empty string when `language` is null or "en". Otherwise it is "/" followed by the language code. The value is then put in front of the base API setting for whichever environment `pathDetail` matches: Development, Test or Production. The name suggests a boolean check, yet the variable is a string used as the leading piece of `apiBase`. That makes the three switch branches harder to read than they need to be. I'll rename it to `languagePrefix`. The name says what it is and how it is used. I'll keep the ternary and the switch exactly as they are, so the URLs come out the same.

This is a pure rename of a local variable, so nothing outside this method refers to it. Existing behaviour should be covered by tests that check the built path: null and "en" give no prefix, and another code such as "de" gives "/de" before each environment's base API.